In the contact list popover, contacts checked while the list is in grouped mode are ignored: the selected-mail list comes back empty or stale. Also, when a group view model sends an update, the list does not re-sort by group or refresh the view. Checked contacts should count in either mode, and switching to groups should show up properly.

Right now GetSelectedMail reads only _repositoryContactItems, the flat-mode cache. When GroupAvailable is true, the user checks items in _repositoryGroupContactItems. So those checks are never read, and the result is empty if the flat list was never loaded. The fix is to pick the cache that matches the mode on screen. The existing null guard then applies to whichever cache that is. I keep Checked and Tag as the fields read, since the grouped items appear to use the same item type. That is worth a quick check.

In the update handler, a sender of type GroupViewModel sets the _groupAvailable field directly. That skips the property setter, which re-sorts, reloads and raises change notification. The view then never learns that the list went grouped. I will assign GroupAvailable instead. UpdateItems still runs afterward, so there may be a double reload, which I accept. A test should check two or three things. Contacts checked in grouped mode should reach the invite recipients. Switching via a group update should show the grouped list.